The spin coefficients (CD, CL, CS) come out wrong for ball speeds and spins between grid points. The cell index rounds to the nearest grid point, so a value in the upper half of a cell starts from the grid point above it. For example, spin 1800 starts from 2000 and not 1500. Coefficients should come from the cell that actually holds the speed or spin, so flight physics stays smooth and correct between table entries.

`SpinCoefficient_Interpolation` turns the total xy spin, the absolute x and y spins and the speed into table indices. Spin is scaled by 0.002, a 500 rpm step, and speed is divided by 5. It uses `Mathf.RoundToInt` and passes those indices, along with the raw values, to `CoefficientConst`. That function probably interpolates from the given index toward the next grid point using the raw value. If so, a rounded index is wrong for every value in the upper half of a cell: spin 1800 gives row 4 (2000), so it interpolates from above the value. That likely gives a jump at each half-grid point and a wrong result inside the cell. Speed 47 happens to land on column 9 (45) under both rounding and flooring, which is why only some inputs look off. The fix is to floor all four indices so each one names the lower corner of the cell, and to correct the doc comment to say row 3 (1500) for 1800.

The inputs are never negative: spin is a square root, the per-axis spins go through `Mathf.Abs`, and speed is a magnitude. So flooring can't produce negative indices. At exact grid points, floor and round agree. I still need to check that `CoefficientConst` really reads index+1, and what happens at or past the last row or column. Flooring changes which index reaches the table edge, so it may now touch the last entry where rounding did not. A test should pin speed 47 with spin 1800, and check that a coefficient halfway between two table rows equals the linear blend of those two rows. It should also check there is no jump across a half-grid spin such as 1740 versus 1760.